The boolean flag properties on ARTICULOS (AL_1 to AL_14, VEGANO, VEGETARIANO, NOVEDAD, DESTACADO, PUBLICADO) never reflect the record's actual FLAG value. Reading one ignores what is stored in FLAG, so a record loaded with flags set still reports them wrongly, and setting a flag and reading it back does not round-trip. These properties should read and write their own bit of this record's FLAG, with a null FLAG treated as 0. The same flag handling is being fixed across the other models, and ARTICULOS needs to match.

Each flag getter on ARTICULOS calls GetFlagExists with only GetType().Name and a literal flag name such as "AL_1" or "VEGANO". FLAG is never passed in, so the answer cannot depend on this record's data. Two ARTICULOS instances with different FLAG values give the same answer for AL_1. The setters do pass the current FLAG, with null taken as 0, to GetNewFlag along with the type name and flag name, and store the result back in FLAG. Writes therefore touch the record, but reads never see those writes.

The root cause is the ToolsModels API. It is keyed on a type-name string and some lookup inside ToolsModels rather than on the value being tested. A fresh ToolsModels is created on every access, so any state it keeps would not survive from one call to the next anyway. ToolsModels is being changed so that GetFlagExists takes the flag value, the Type and the flag name, and GetNewFlag takes the Type instead of the name. It then works out the flag's bit from the flag properties declared on that type. My job in this class is to feed it the real FLAG value and GetType() in all nineteen properties.

I could keep the string key and give ToolsModels a shared registry from type name to flag definitions, which is what the current call shape suggests. But that keeps a second source of truth that has to be filled in and kept in sync, and it still doesn't fix the getter ignoring FLAG. Passing the Type lets the bit layout come straight from the class's own properties. Passing FLAG makes the getter a pure bit test. Using GetType() rather than typeof(ARTICULOS) keeps the existing behaviour where the runtime type decides the lookup. The existing comment notes that ARTICULOS and ArticulosResponse can have different flag definitions, and that stays true because each passes its own type. The comments that still describe the key as GetType().Name and "string keys" are probably worth rewording, since the key becomes the Type.

FLAG is nullable here, so the getter needs the same FLAG.HasValue ? FLAG.Value : 0 treatment the setter already uses. A null FLAG then reads as all flags false instead of throwing. The setter already hands GetNewFlag a base of 0 for a null FLAG, and FLAG becomes non-null after the first assignment; that stays as it is. Each setter replaces the whole FLAG with GetNewFlag's result built from the current value, so setting several flags in a row accumulates. Setting false should clear only that flag's bit. I should also check that the bit assignment inside ToolsModels is stable for ARTICULOS's nineteen flags, since it now depends on how the properties are enumerated.

The other models have to move to the new signatures in the same pass. That covers the Response model, where FLAG is passed directly, and the TopModels class whose properties pass no flag name. It also covers the Master model that used (int)FLAG, which threw on null and now uses FLAG ?? 0. Any remaining caller of the old string-based overloads will stop compiling, which is a useful way to find them. ToolsModels itself needs to be checked for how it maps a flag name to a bit on a given type.

A test should create an ARTICULOS with FLAG null and assert every flag reads false. It should then set AL_1 true and assert AL_1 is true, FLAG is non-null, and the other flags are still false. Setting a second flag should leave the first set, and setting AL_1 false should clear only that one. Distinct flags must map to distinct bits. An instance built with a known FLAG value should report exactly the matching properties. Running the same checks against the Response class would confirm that each type keeps its own definitions.